The shield bearer's AI code is hard to follow because its local variables have generic names. In the aggro-stealing routine, the outpost range check and the per-tick update, names like "flag", "item", "current", "array" and "interactiveObject" hide what each value means. The same generic name even refers to an enemy unit in one method and an enemy outpost in another. I want these locals renamed to say what they hold, and the tick logic made easier to read. Gameplay behaviour must stay exactly the same, so that later fixes to this AI are easier to review.

Here is what the code does now. TryStealAggro first fills SqrRange when it is zero. It scans the team's troop deck for the owner's card and squares that card's "AGRO RADIUS" value. It then walks the owner's awareness entries with an explicit enumerator. For each live, hostile enemy on the same path that the owner can see, it either re-aims that enemy at the owner (restarting ShootEnemyState if needed) or clears the enemy's PreviousTarget once it has left range. The result is the OR of whether each enemy's PreviousTarget is the owner. CheckRangeToOutpost builds a two-row table of base names and looks up the opposing team's row with 1 minus the team index. The tick method stores the TryStealAggro result in a local and then branches on it.

The problem is readability, not behaviour. "flag" does not say that it means "some enemy currently targets me". "current" hides that it is an awareness entry keyed by instance id. "item" is a deck slot. "array" is a table of base names. "interactiveObject" is the worst: in TryStealAggro it is the enemy being re-aimed, and in CheckRangeToOutpost it is an enemy outpost. A reader moving between the two methods has to reread the context each time to learn which one it is.

I want names that match their roles. The boolean becomes holdsAggro. The deck slot becomes deckItem, the awareness pair becomes entry, and the enemy becomes other. The name table becomes baseNames and the looked-up instance becomes outpost. In the tick method the temporary boolean adds nothing, so I call TryStealAggro directly inside the if. I am keeping this a pure rename on purpose. The code invites bigger clean-ups, such as swapping the manual enumerator for a foreach or pulling the nested conditions out into helpers. Any of those would make a behavioural review necessary, and the point here is that every expression keeps the same shape and the same evaluation order. The existing comments talk about concepts rather than variable names, so they stay accurate unchanged.

The risks are small but real. I need to check that none of the new local names collides with or shadows a field or property on ShieldBearerAI or MPBaseAIController. A local called "other" or "outpost" would compile even if it shadowed a member, but it would confuse readers. Inlining the call does not change ordering: CheckRangeToOutpost still runs first, TryStealAggro still runs exactly once per tick, and SustainHit still runs only when it returns true. Every occurrence of each old name inside its scope has to be renamed together. This matters most in the long condition chains, where a missed one would fail to compile or, worse, bind to something else.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. It is probably worth a quick search to confirm nothing else depends on them by name, but locals are not reachable that way in normal C#.

For tests, the goal is to show that behaviour is identical before and after. A test should cover these cases:
- A visible, in-range enemy on the same path has its PreviousTarget set to the owner and its ShootEnemyState restarted with the owner as target.
- An enemy already aimed at a different shield bearer is left alone.
- An enemy targeting the owner that moves beyond SqrRange has its target cleared.
- The return value is true exactly when at least one counted enemy still targets the owner.
- SqrRange is the squared radius.
- BaseInRange becomes true when an opposing outpost is within range.